The run tests have no coverage yet for what happens around a run: the pause menu, the buttons on the results menu, and the tutorial. A new test class should drive those through the game's own code, using the same run fixture. To do that it needs the player accessor, the helper that finds objects on the road ahead, and a way to start a run, all of which are private to the run tests today.

RunTests keeps a private Jumper property that reads clGameRefs.pEngine.pScript.jumper. It also has a private Ahead<T> helper that walks enemyFactory.enemyArray for a live object of a given kind whose z lies between two bounds, and a private static Play that sets up a returning player's profile, registers the fixture and presses Play. The new pause, results and tutorial tests need all three. I don't want to copy them into a second class. The shared-state helpers fit better in RunFixture as public members, and both test classes can then bring them in with a using static on RunFixture. Play stays in RunTests and only becomes internal, so the other class calls RunTests.Play().

One catch: RunFixture already has a private builder method named Jumper, and it would clash with the new public property. I'll rename the builder to Player and update its call site. RunTests keeps compiling through the static import, and its existing tests should behave exactly as before. What really needs checking is the new tests. Pausing should freeze the score and the road, Continue should resume the same engine and keep the lane, and Retry should start a fresh run at score 0.